The command driver that runs the game and reads typed commands cannot put text into an input field. Tests and scripted sessions need to fill in a named field so that flows depending on typed input can be driven and checked the same way clicks and key presses already are.

The driver splits each line into words. It handles `screen`, `wait <seconds>`, `key <KeyCode>` and `click <object>`, and it treats anything else as `<object> <method> [argument]`. It has no way to set the text of a UnityEngine.UI InputField. Calling a method on the field through the generic form does not assign the `text` property. I am adding a `type <input field> <text>` branch. It finds the object with the existing Find helper, gets its InputField component and sets `text` to the third word. I also update the summary comment so the command is listed.

The branch has to come before the `words.Length < 2` fallback. Otherwise `type` would be read as an object name. I require more than two words. Because the line is split into at most three words, everything after the field name is used, so the text can contain spaces. If the object is missing or has no InputField, the command throws instead of logging. A test should type into a field and then check the field's text and whatever reacts to it, such as the screen output.